When a game is saved and loaded, a trigger's state that is held as a plain object comes back as a bare number instead of the enum value it was. The trigger then no longer recognises its own state, so things like a fight that started or a door that locked do not restore properly. Saved boxed enum values should load back as the same enum type and value.

The saving system serializes with TypeNameHandling.All and the FieldContractResolver. Json.NET writes an enum as a plain integer, and when the target field is typed as object there is no type to convert back to. The value probably returns as a long, so comparing it against the trigger's enum states fails after a load. Emitting the type name and a numeric value in the {"$type", "$value"} shape should let Json.NET's own type-name handling rebuild the enum on read. So I only need a write-side converter: CanRead is false and ReadJson just throws. I would rather not write strings, because a later rename of an enum member would break old saves.

CanConvert matches every enum, so strongly typed enum fields also get the wrapper form. I believe the default reader still accepts that shape for a typed field, but I need to check it. Convert.ToInt64 covers the usual underlying types, but a ulong enum above long's range would throw. Nullable enums are probably not matched, because IsEnum is false for Nullable. A test should save a level with a trigger in a non-default state, load it, and check that the state comes back as the same enum type and value.